On Android 7 (API 24) and later, opening a file from the app through an external viewer fails when it is handed over as a plain file URI, because the system refuses to let file URIs leave the app. The file should open in the external app on those versions, while older versions keep working as they do now.

Inside the try block, the code already branches on Build.VERSION.SdkInt >= BuildVersionCodes.N to use the fixed "text/plain" opener. On older versions it falls back to the generic builder. Whatever fileUriObj holds is passed along unchanged. When its scheme is "file", API 24+ rejects it once it crosses to another app. If the app already shares files through a FileProvider authority, I can reuse that same authority, activity.PackageName + ".fileprovider", rather than declaring a new provider. I'll convert only on N and above and only for the "file" scheme, compared case-insensitively. Content URIs and older devices pass through untouched.

I need Path to be non-null before I build the Java.IO.File. If GetUriForFile returns null, I keep the original URI. GetUriForFile can also throw when the path lies outside the provider's configured paths. That would land in the surrounding try, and I still need to check how that catch reports it. The provider paths XML should probably be checked to make sure it covers the locations we open from. The receiving app probably also needs a read-permission grant on the intent; I need to confirm the opener already adds one. A test should check three things. On API 24+, a file URI becomes a content URI under that authority. A content URI stays as it is. Pre-N behaviour does not change.